In the Bandar room page, the portrait layout is half-wired. Typing a room number into the portrait search field does nothing, so portrait players cannot narrow the room list. The portrait cashier button also ignores the login setting that shows or hides the cashier. Both should behave exactly as they do in landscape.

The search routine picks its text by asking whether `mSearchInputField.text` is not null, and only otherwise falls back to `mSearchInputField_v`. A Unity InputField's text is probably an empty string rather than null when nothing has been typed. So the landscape branch always wins, and whatever is typed into the portrait field is never read. I'll switch the check to `string.IsNullOrEmpty`, so an empty landscape field hands over to the portrait one, and fix the comment to say "not empty". I'm keeping the existing priority order rather than merging the two fields. If both fields hold text, landscape still wins. The cashier toggle has the same gap: it sets `mCashierButton` from `GetIsShowCashier()` but never touches `mCashierButton_v`, so I'll set that one in both branches. The summary of `HandleQueryRoomListEvent` also talks about descending id order, which probably no longer matches the player-count sort, so I'll correct that text too.

A test should open each Bandar room page and wait for all tables to appear as rows. It should then set `mSearchInputField_v` to "2" and assert that only the rooms whose name ends in "2" stay active.